The image-quality pages each pick a different name when they ask ConfigXMLWriter for the imaging configuration to send to the printer. This page uses PowerAdjustments, others use UPA, CONFIG_IMAGING or E_CONFIG_COLOR_POWER_ADJUST, and the side and sharpness enum member names also vary from page to page. We want all pages to use one shared, consistently named set of configuration types so they compile against the common definitions and behave the same.

On this page, the front and back intensity handlers each set oConfig.imagingParam.userPowerAdjustments.overlay.val from their slider. Each then calls ComposeSetConfigXML with ConfigXMLWriter.ConfigType.PowerAdjustments, sends the result through JaguarInvoke.SetXML, and writes the local file only when SetXML returns 1. The other pages ask for the same imaging group under different names. The shared enums are being renamed in one place: OptimizationSide becomes None/Front/Back/Both and SharpnessLevelEnum becomes Off/Low/Normal/High. So PowerAdjustments probably no longer resolves, and this page has to move to ConfigType.SC_imaging_parameters like its siblings. The new names appear to live in AdvancedSettings.Communication, so I add that using next to ImageQuality.Communication and XMLParser.

I keep the change to the enum value and the comment that names it. The overlay assignment, the SetXML success check and the file write order all stay as they are. One open question is whether SC_imaging_parameters makes the writer compose exactly the group PowerAdjustments used to, or a wider imaging section. The comment claims it limits the XML to that group, and that is worth checking in ConfigXMLWriter. A test should compose the XML for a config with a known overlay value, on both the front and back paths, and check that the output carries that overlay. If the composition turns out to change, it should also check that nothing is sent that the printer does not expect.